In the save routine that stores the selected cargo type and returns to the calculator screen, members are accessed inconsistently: some calls are qualified with `this.` and others are not. Make the style consistent so the block reads uniformly and matches the rest of the method.

The block writes the cargo type's code and name into the "CargoType" shared preferences under the keys "cargoType" and "cargoTypeName". It then saves `_parameters` through `LocalDb.SaveItem` and starts `CalculatorActivity` with the ClearTop flag. Within that short span, `_type` is reached through `this._type` and the activity start goes through `this.StartActivity`. The very next lines use `_parameters` and `new Intent(this, ...)` with no qualifier. The qualifiers add nothing because no local or parameter shadows those names here.

I drop the redundant `this.` on the field reads and on `StartActivity`. I keep the bare `this` passed to the `Intent` constructor and to `KeyboardHelper.HideKeyboard`, since those are real arguments. This is purely a readability change, so the stored keys and values, the flag, and the navigation stay the same. No test should change its expectations.